After deleting a device that sits on a circuit through the riser diagram's Delete From Model command, deleting that device's panel the same way does not go cleanly. The panel's riser links still name the now-deleted feeder. Deleting the panel afterwards should succeed silently, with no dialog shown, and remove both the panel's graphic and its model element.

DMElementInfo.GetIdList currently returns every id stored in an element's id list in the order they were added. It does not check whether those ids still resolve. Once the device is gone, its feeder id stays in the panel's riser link list. Code that walks the list for the panel then meets a dead id, so deleting the panel probably trips over it and either fails or shows a message. Pruning stale entries at every deletion site is one option. I would rather filter at the read: DMElementInfo keeps the element's document when it is built, but only if the element is non-null and still valid, and GetIdList keeps only ids that the document can still resolve. A null document yields an empty list, which is acceptable for a dead element.

I extend the existing device-on-circuit test rather than add a new one. After the device goes, it picks r.panelGraphic and runs cmd_Riser_5_3_DeleteFromModel again. It then checks that the command returns Succeeded, that no dialog text is shown, and that both the panel graphic and r.panel are no longer valid objects.